The physics step in Host gets slower than it should as the number of box colliders grows. For every body, it works out again and again which boxes belong to other bodies, once per own collider in both the ground-contact pass and the contact pass. Collision behaviour must stay exactly the same while the repeated work goes away.

For each Rigidbody2D, the loop already builds `own`, the boxes whose `Root` is the body's transform. Then, for every non-trigger collider in `own`, the ground-lift search filters all `boxes` by `Root(b) != body.transform`, and so does the contact gathering for every collider in `own`. `Root` probably walks up the hierarchy, so calling it for every box, for every own collider, in two places, costs more than it should. The set of other bodies' boxes never changes within one body's iteration. I'll compute it once, right after `own`, as `boxes.Except(own)`, and use it in both places. The overlap and trigger checks stay per pair.

`Except` gives the complement of `own` because `own` is exactly the boxes whose root matches. One difference: `Except` drops duplicates. That is harmless only if `boxes` has no duplicate entries, which I still need to confirm. `contacts` is a set, so duplicates never mattered there, but the lift loop would visit them twice. A test should run a body resting on another body's box, plus a body with several child colliders. It should check that the lift, the grounding, and the enter/exit contact pairs match the old results, and that a body's own colliders never pair with each other.